The project's own collection helpers (the SLinq extensions) have no tests. Nothing checks that random picks are spread evenly, that a weighted pick leaves out the item it is told to skip, or that Last, Cast and BestUnique return the same results as LINQ. Quiet regressions would skew game logic, so these behaviours need tests.

The SLinq helpers are used in place of System.Linq, and right now the test class only covers rule and event ordering. I want one test that pins several contracts at once. Random on a three-element array is called 3000 times, and each index's count must land between 850 and 1150. WeightedRandomNotSame over a light and a heavy item, excluding heavy, must return light on each of 20 tries. That guards the exclusion even though heavy carries three times the weight. For this I need a small Weighted class that implements IWeighted with a settable weight.

Last has to give the same answer on a List and on an array, since the helper probably has more than one code path. Cast has to work on a non-generic ArrayList, so I need to import System.Collections. BestUnique needs its edge cases covered: an empty list with and without a selector returns null, and a single element returns that element even when every score is 0. I also need to import the SLinq namespace. Whether Cast and First resolve to SLinq or to LINQ depends on which namespaces are imported, and that still needs a look.